The routine that makes the last name in an array unique by appending or replacing an underscore suffix is hard to follow because its counters are named `num` and `num1`. Readers cannot tell which is the current suffix and which is the value from the previous pass. Give them descriptive names so the loop's termination logic is clear. The behaviour and the return value must not change.

The method walks `myArray` and compares every element except the last with `lastElem`. On each match it increments `num` and rebuilds the last element. If the name contains an underscore, the text after the last underscore is replaced with the counter. Otherwise `_` plus the counter is appended. `num1` records `num` at the start of each pass of the do/while, and the loop stops once a full pass leaves the two equal, meaning no collision was found. The method then returns `num`, which the comment describes as the number of suffixes tried. The bare names hide all of this, so the equality check that ends the loop reads as arbitrary.

I'll rename `num` to `suffix` and `num1` to `previousSuffix`. A rename fits better than restructuring the loop into a search for the first free suffix, because that would risk changing results. For example, a name already ending in `_1` gets its tail replaced by the counter, and callers depend on the count returned. Every use in the method needs to change together: the declarations, the assignment at the start of each pass, the increment, both string builds, the comparison and the return. Nothing outside the method is affected. Tests should keep the behaviour pinned. "Zone_1" clashing with an earlier "Zone_1" should become "Zone_2", a name that clashes with nothing should return 0, and repeated collisions should keep incrementing.